The device group screen sometimes shows its tree before every group has finished loading. Groups can be missing, or appear in a different order from the site's list. The tree should appear only once all groups are loaded, and in the site's order.

Right now the BackgroundWorker's DoWork hands each group node to ThreadPool.QueueUserWorkItem(InitGroup, groupNode) and returns straight away. As the comment says, RunWorkerCompleted therefore fires before the groups are necessarily done. Nothing tracks when the last InitGroup finishes, and each group completes in whatever order the pool runs it. I will set _progressCounter to _groupCount before queuing and create _mre as a ManualResetEvent. OnGroupsInitComplete can then wait on _mre before adding _nodesList to the tree. The event starts signalled when _groupCount is 0, so an empty site does not wait forever.

I pass the group's index in GroupNodes instead of the node itself. That way each result can land in its own slot and keep the site's order, whatever order the groups finish in. IndexOf does a linear search per group, which is probably fine at these sizes. It does assume the group nodes are distinct. Loading the groups one after another inside DoWork would also keep the order, but it would give up the parallel loading.

InitGroup still needs to change to match. It must take the index and look the node up. It must write into a presized _nodesList and decrement the counter atomically, setting _mre when the counter reaches zero.

Tests should cover a site with no groups, and many groups with uneven load times. The tree should fill exactly once and follow the site's order.